The smart-card reader listing code in this file is noisier than it needs to be. A plain zero is wrapped in a conversion call, and the encoding type is fully qualified with extra parentheses. I want it tidied so it is easier to read, with reader enumeration behaving exactly as it does now.

The method establishes a context with SCAPI.SCardEstablishContext. It calls SCardListReaders first with pcchReaders at zero to learn the needed size. It then decodes mszReaders as ASCII over pcchReaders characters, strips every "\0\0" and splits on '\0'. None of that logic is wrong. The friction is cosmetic. Convert.ToUInt32(0) only produces the literal 0, so a plain 0 assigned to a uint says the same thing more directly. The System.Text.Encoding.ASCII call sits inside redundant parentheses before .Replace, and its full namespace adds nothing.

I keep Convert.ToInt32(pcchReaders) for the count, since that is a real uint-to-int conversion. Shortening Encoding depends on System.Text being imported in this file. I still need to check the using directives and add one if it is missing. Otherwise the name could fail to resolve, or bind to some other Encoding. Behaviour should be unchanged. A test should confirm that with a buffer like "A\0B\0\0" the result is still ["A", "B"].